On the About page, tapping the version number five times toggles debug mode, but nothing else happens. The user then has to find the debug page on their own. When the taps turn debug mode on, the debug page should open straight away. Turning it off should just switch it off.

Today OnVersionNumberTapped counts taps in _versionTaps. Once the count reaches DebugModeTapCount, it resets the counter and flips AppSettingService.DebugMode, and that is all it does. The page has TeamNavigationService through its base class, and that service has a PushDebugPage to navigate with. After the flip, I check the new value and push the debug page only when debug mode is now on. The off direction only toggles and navigates nowhere.

The handler is bound to a tap, so it has to be async void to await the push. That is acceptable for an event-style handler, though an exception thrown by the navigation would be raised on the synchronization context rather than returned to a caller. The setting is written before the push, so the debug page sees debug mode as on. The class summary needs a sentence on this new behaviour. A test should tap the version the required number of times and check that the debug page is on top. A second round of taps should turn debug mode off and open no page.